When the grid is in its edit-on-input mode, typing a printable character on a focused cell does nothing. It should open that cell's editor, and a text editor should start out holding the typed character, the way spreadsheet users expect.

The grid has an EditOnInput value in mEditMode, and a key handler sits just above the spot where I plan to work. Even so, nothing reacts to character input, so the typed keystroke never starts an edit. KeyDown is the wrong hook for this because it gives key codes, not the character that layout and shift produce. So I override OnKeyPress and call base first. I bail out if the event is already handled, if an edit is in progress (IsEditing), if the mode is not EditOnInput, or if the character is a control character. That leaves Enter, Backspace, Escape and Tab to their existing handling.

Next I call BeginEditCell. Only when mActiveEditor exists and its Editor.Control is a TextBoxBase do I seed it: I replace the text with the character and put the caret at the end. A non-text editor, such as a checkbox or combo, simply opens and the character is not used. Whatever happens, I mark the event handled so the grid does not process the key again. BeginEditCell might refuse, for example on a read-only cell. In that case mActiveEditor is probably null and the key is just swallowed. I still need to check that behaviour.

Tests should cover several cases. Typing "a" in EditOnInput mode opens a text editor containing exactly "a" with the caret after it. A second keystroke goes to the editor and not to this handler. Control characters and other edit modes do not open an editor.